When a document with nested tab pages is disabled, the view elements of those nested pages close, but the pages keep their engine subscriptions. Their MultiTagViewer items also stay hooked for dynamic updates, so they keep refreshing in the background. Disabling should fully stop updates for nested pages as well.

The top-level disable path calls SubscribeObjects(engine, false), unhooks each MultiTagViewer through UnhookUpdateMTVDynamic, calls Subscribe(engine, false) on the AbstractDocument, and then recurses through SubscribeDocument(iDocument, false). Inside the recursive routine, around the nested-document loop, the disable branch only closes view elements before recursing again. The existing comment even says passing false "only closes" them. So nested tab pages keep their object subscriptions and their MTV dynamic hooks. That is why they keep updating.

I'll copy the same three teardown steps into the nested branch, just before the recursive SubscribeDocument(document, bEnable) call. It stays in the same order as the top-level path. I'll also update the comment so it says false now drops subscriptions too. Collecting the MultiTagViewer items with ToList before unhooking avoids changing Items while it is being enumerated. I still need to check that this block runs only on the disable path. Otherwise, enabling would unsubscribe right before re-subscribing. I also need to check that unsubscribing twice is harmless if a page is reached more than once. A test should disable a document that has nested tabs containing a MultiTagViewer, then assert that the engine no longer drives updates for the nested page or its viewer.